The GC status manager can report a stale or wrong status. Status updates from the monitor are applied after the lock is released, so a data-acquisition start can slip in between the reserved-skip check and the status update, and the later update then overwrites the in-analysis state. The skip check and the status update need to act as one step so the reported status stays consistent.

Today the monitor-status path takes the lock and checks `_reservedSkip`, returning early if it is set. The lock is then released, and only afterwards does the method compute `realStatus` and call `SetGCStatus`. A pseudo run is still forced to `GC2Def.GCStatus.Run` at that point. `SetInAnalysisDataAcquired` updates status while holding the same lock, so it can run in that window and set the status. The monitor's late `SetGCStatus(realStatus)` then clobbers it, and that is exactly the interleaving the existing comment admits to.

The fix is to widen the locked block so that computing `realStatus` and calling `SetGCStatus` happen inside it, directly after the skip check. I prefer this to re-checking `_reservedSkip` after the lock is released, because a second check outside the lock would still race. One consequence is that `SetGCStatus` fires `GCStatusChanged` synchronously, which means handlers now always run under the caller's lock. That comment needs updating. I should also check that no subscriber calls back into the manager or waits on another thread that needs this lock, because that could deadlock. A test should run a data-acquired start concurrently with a monitor update and assert that the in-analysis status is never overwritten. It should also confirm that a pseudo run still reports `Run`.